The pipe client has two problems. First, it lowercases the whole pipe URL, so a pipe name or local path with capital letters reaches the server in the wrong case and does not match. Second, it assumes the first read holds the entire response header block. When the server sends the headers in several pieces, parsing throws. Only the scheme and the server name should be case-insensitive. Headers should parse correctly however they arrive.

The URL parser lowercases the URL into lowerUrl to check for the "pipe://" prefix. It then strips that prefix and splits lowerUrl itself on '/'. As a result serverName, pipeName and the local path all come out lowercased, even though only the scheme and the server name are case-insensitive. The fix is to keep using lowerUrl for the prefix test, strip the prefix from the original url, split that, and lowercase only urlParts[0]. The pipe name and the remaining path segments then keep their case.

On the response side, the code makes a single pipeClient.Read into an ioBufferSize buffer and then looks for "\r\n\r\n". The existing comment says IndexOf returns -1 and Substring throws when the header block arrives split across reads. I plan to keep reading into the rest of the buffer at offset bytesRead. The loop stops when the header terminator appears, when the buffer is full, or when a read returns 0. That last case prevents spinning on a closed pipe.

Headers longer than ioBufferSize will still fail, which I accept. Decoding the bytes read so far on every pass costs a little, but the headers are small.

Tests should cover two things: a URL with a mixed-case pipe name, and a fake pipe that delivers the headers in two chunks.